The camera gesture helpers in the town tests are duplicated in the region map tests. Tap, one-finger drag, scroll and two-finger pinch on a ground camera controller each exist twice, with small differences: the map test's pinch never lifts its fingers. Both suites reach into the town tests for a pointer builder whose world-position argument every caller sets to zero. I want each gesture written once, working against any ground controller, so both suites drive the camera the same way and a later fix to how a gesture is simulated only has to be made in one place.

Today the town tests build pointer events through an internal static `Pointer(hit, world, screen)` that fills both raycasts with the hit object and a world position. Every call passes `Vector3.zero` for that position. The only place a real world position matters is inside `Drag`, and there it overwrites `pointerCurrentRaycast` with the target point after `OnBeginDrag`. `Tap`, `Drag` and `Scroll` are private instance methods tied to `_scene.town.cameraController`. The pinch is written out inline in the camera test. The region map tests call `TownTests.Pointer` directly and then write their own tap, a local `Drag(by)`, a local `Scroll(by)` and an inline pinch against `_ground`.

The helpers are duplicated because the town versions close over the town scene's controller, and the other suite cannot reach them. So I'll make the gesture helpers `internal static` and give each the ground it acts on. `Tap` needs only an `IPointerClickHandler`. `Scroll` needs only an `IScrollHandler`. `Drag` and `Pinch` need a `Component`, because they look up `PinchAndDragInput` on it and use its game object as the hit. Taking the narrowest type each gesture needs is better than passing the concrete controller type everywhere: it states what each helper touches and does not tie the helpers to one controller class. The town suite keeps a thin private `Tap(go, dragging)` that forwards its own controller, so its many tap calls stay short. Drag and scroll calls in the town tests get the ground passed in.

Once nothing outside calls `Pointer`, I'll drop the unused world argument, make it private, and add a doc comment saying what it builds. The other suite then no longer needs `UnityEngine.EventSystems` or the event types at all, so that using directive can go. Its tap becomes a one-line forward. Its local `Drag` and `Scroll` stay as small lambdas with the same signatures, so the assertions below them don't change.

The pinch helper takes three x values at a fixed y of 960, matching both existing call sites: 340/740/1140 in the town test and 440/640/840 in the map test. One behavioural edge: the town version ends both drags after the move, but the map version never calls `OnEndDrag`. The shared helper always lifts both fingers, second then first, as the town version did. Both tests assert the field of view after the pinch, and the lifts come after the move. Still, I need to check that ending the drags doesn't nudge the camera. In the town test the field-of-view assertion used to sit between the move and the lifts; now it runs after them, so it only holds if `OnEndDrag` leaves the zoom alone. In the map test, the following check that a tap ending a drag is no tap passes `dragging` explicitly, so it shouldn't depend on fingers being left down. Leaving two fingers down was probably an oversight there, not something the test relied on.

`Drag` keeps returning the event, because the locked-camera check in the town test reads `pointerDrag` from it to show the gesture was cancelled. The map suite ignores the return value. I'll also have `CameraClampsAtBothFieldOfViewEnds` fetch the controller once as `ground`, as the first camera test does.

No new behaviour needs testing here. What matters is that the existing assertions hold unchanged after the refactor: the clamp to 18, the ground staying under the pointer while scrolling, the field of view halving to 5 and to 34, the locked camera not moving, the clamp box at both zoom ends, and a tap that ends a drag not reaching the map. If all of these pass, the shared helpers reproduce what both copies did.